The local message listener only handles the first message on a TCP connection. A second message sent on the same socket gets no response. House listings whose text contains characters such as &, < or > produce broken XML files. Rental picture additions are labelled as sales in the generated XML. Outgoing sockets are also not always closed. These problems make the sync with the site unreliable and silently lose data. The wanted outcome is that one connection can carry several messages in turn, user text is escaped in the XML, rental picture uploads carry the rental kind, and tests cover all three.

In the receive callback, the listener calls BeginReceive again before it decodes the buffer. It also passes the socket itself as the async state, where the state object is expected. The next callback on that connection probably gets the wrong state type. The surrounding catch swallows the failure, so the second message on a connection simply vanishes. Re-arming before decoding also risks the shared buffer being overwritten first. The fix is to decode the received bytes first, then re-arm with tempstate. The connection should be closed on the zero-length path and in the catch, and the send side should close its socket in a finally.

The XML for sale and rental listings is built by plain string concatenation, so any field with markup characters makes the file invalid. I could move everything to the existing xmlserialize helper or an XmlWriter. But the hand-built layout, including the self-closing empty elements and the single-quoted attributes, is probably what the site side parses, and rewriting it risks changing the format. Wrapping each value in SecurityElement.Escape keeps the structure the same and fixes the content. The empty checks stay as they are, so empty fields still become self-closing tags. Some fields such as shi are checked against null instead of empty, and I leave that as it is. In the FYCZPicAdd branch the kind is hard-coded as Sale, which is wrong for rentals, so it becomes Rent.

The tests need to pin these behaviours down. For the connection fix, I open a raw TcpClient to Message.PORT_ERP and write two GB2312-encoded TestConnectionTo messages on the same stream. After each write, ftb.Next() must return a message with that title. Before the fix, the second read would never arrive. For escaping, the second sale house gets a beizhu with &, < and >. The test asserts the exact escaped text in the file, &amp;, &lt; and &gt;, because a loose check would also pass on raw text.

For rentals, I give the house a title with the same kinds of characters, so the rental path builds XML from user text that needs escaping. I should confirm that the existing assertions in that test would catch an unescaped or unparseable file. If they would not, it needs an explicit check. In the rental picture-add test, I assert that the file contains a Rent kind element, next to the existing fyhao and tuid checks.